The `DataSourceType` enum is being brought to one consistent naming scheme. Members such as `Qvd`, `MsSqlConnection`, `Hive`, `Data_folder` and `REST_API` give way to canonical names such as `QVD`, `MSSQL`, `ApacheHive`, `Folder` and `RestAPI`. The ClickHouse data warehouse handler still compares the parsed file-type parameter against the old QVD member, so it no longer matches the enum. It should use the current name so QVD sources still get hashed column names. Leftover unused `using` directives should also be cleared out of this handler.

In the ClickHouse handler, while preparing an ETL table, the code decides whether the source is QVD. It does this by parsing `fileTypeParameter.Value` with `Enum.Parse<DataSourceType>` and comparing the result to `DataSourceType.Qvd`. When the source is QVD, it builds hashed column names. The enum member is now `QVD`, and `QvdDataHandler` reports `Type` as `DataSourceType.QVD`, so this comparison has to use `DataSourceType.QVD`. I'm only changing the enum reference here, not adding a mapping layer or an alias. Other handlers make the same direct rename: `RestAPI`, `Folder`, `MSSQL`, and the `Odbc*` variants.

One edge case is that `Enum.Parse` is case-sensitive by default. Whatever string is stored in `fileTypeParameter.Value` has to match `QVD`. If existing parameters were persisted as "Qvd", parsing probably throws. I still need to check whether stored values or a migration cover that. This file also has `using` directives that look unused: SqlKata, the ExpressionBuilder abstract types, and the QueryBuilders helpers. I'll remove them, as the sibling handlers do, and make sure the build still compiles. A test should pin down two things. A data set whose file-type parameter parses to QVD should take the hashed-column path. A non-QVD source should not take it.